The frontend lobby menu has several problems. Reading the pause-menu selection details does not return the menu IDs to the caller. Column headings are sent to the wrong scaleform movie, so they do not appear in the header. A custom description is looked up as a text-label key instead of being shown as written. After the menu is closed, the minimap stays hidden. Headings and descriptions should display correctly, the caller should get the selection IDs, and the HUD radar should come back when the menu is disposed.

GetMenuLayoutChangedEventDetails takes three int pointers, but the native call is given the dereferenced values, and the first one has 1000 subtracted. The native cannot write through plain integers, so the caller's out-variables are never filled. Passing the pointers themselves is what the signature intends. The subtraction only makes sense for a value that has already come back from the native, so it does not belong before the call. If callers need an offset, they can apply it to the result.

In the header setup, the title goes to the header movie, but the loop over Headings calls CallFunctionFrontend. Its comment even says the headings go to the frontend movie and not the header one. SET_MENU_HEADER_TEXT_BY_INDEX belongs with the header, so I'll switch it to CallFunctionFrontendHeader and correct the comment. The test that checks the printed scaleform calls has to expect FRONTEND_HEADER.SET_MENU_HEADER_TEXT_BY_INDEX(0, "SETTINGS", 1, true) instead of FRONTEND. That pins down both the target movie and the argument order.

The description is built with BEGIN_TEXT_COMMAND_SCALEFORM_STRING on "FMMC_OFFLN_HD", but Description is added with ADD_TEXT_COMPONENT_SUBSTRING_TEXT_LABEL. That makes the game treat it as a GXT key, so arbitrary text doesn't come out as typed. ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME inserts the string literally, which fits a user-supplied description. I'll leave the two integer components and the label unchanged. The existing assertion on the SET_HEADER_TITLE output should still hold.

In Dispose, the code clears the timecycle modifier and stops the post-FX but never restores the radar. The radar is probably hidden when the menu opens, so the player is left without a minimap. I'll call DISPLAY_RADAR with true before GC.SuppressFinalize. It is worth checking where the radar is hidden, so that hiding and restoring stay symmetric.